The ledger opening code no longer builds against the current RalbeRio and WelnoLix APIs. The tax year type now lives in the firm namespace. The voucher finalize step has its corrected spelling. The voucher kind and "generated" enums have been reorganised. Ledger closing and stock move booking are already moving to these APIs. Ledger opening should compile against the same API and use the same kind values as closing: general-only for layer 1 and parallel-only for other layers. Its vouchers should also be marked as generated by ledger opening. Otherwise opening breaks the build and is tagged inconsistently with closing.

Ledger opening builds its tax year as RalbeRio.Data.TaxYear through an unqualified new TaxYear(...). It refuses to run when IsParentTaxYearIdNull() is true, throwing InvalidValueException with "ParentTaxYearId is NULL", and then reads balances from the parent year. For each opening item it fills a FinanceMixed voucher. Layer 1 gets FinanceMixedKind.Eroeffnungsbuchung and every other layer gets SecondaryLedgerOpeningMoves. Generated is set to TaxYearClosingGenerateFlags.Ledger, and the sequence is Save, FinanlzeIt, BookVoucher. When an existing voucher has to be undone, it sets Kind to 0 and runs the same three steps. All of these names are now gone or have moved, so the class no longer compiles.

The fix is to rename to the new API, not to change behaviour. The tax year becomes RalbeRio.Firm.TaxYear, both in the field and in the two constructors. I write it fully qualified instead of adding a using. RalbeRio.Data is still imported, so an unqualified TaxYear could be ambiguous or quietly pick the wrong type if Data probably still has one. The stock move booking class also spells the Firm type out in full. Every FinanlzeIt call becomes FinalizeIt, keeping the order of Save, then finalize, then book.

For the kind I follow the mapping the ledger closing code now uses. Layer 1 gets WelnoLix.Mixed.MixedKind.GeneralOnly and the other layers get ParallelOnly. This keeps the existing layer split while sharing one set of values with closing. For Generated I use WelnoLix.MixedGenerated.Mode.LedgerOpening rather than reusing a closing-oriented value, because closing now writes Mode.LedgerClosing. That is a real semantic difference from the old TaxYearClosingGenerateFlags.Ledger. Anything that filters vouchers by Generated, such as reports or the logic that rebooks or clears generated vouchers, still needs a look to confirm it recognises the opening mode. I also need to check that the numeric values of the new enums line up with what is already stored.

The cancellation paths keep Kind = 0 as a literal. Closing now uses MixedKind.NotBookable in the same place. I don't want to change opening's cancellation value blindly, so I leave it and note that whether 0 equals NotBookable needs checking. Currency still comes from taxYear.CurrencyId, which the Firm type has to expose. The rate stays 1, the completion date stays equal to the booking date, and the null parent year check is unchanged, as is ParentTaxYearId.

The imports of WelnoLix.Basic, WelnoLix.Options, WelnoLix.ChartTree and Cobra.Localizability were there for the old enum and helper locations. I drop them, and the compiler will show whether anything else in the file still depends on them. Other callers of FinanlzeIt and of RalbeRio.Data.TaxYear elsewhere in the solution must move too. Ledger closing and stock move booking are already being updated; the rest needs a search.

A test should open a tax year that has a parent and items on layer 1 and layer 2. It should assert that the layer 1 voucher has Kind GeneralOnly and the layer 2 voucher has ParallelOnly. It should also check that Generated equals the LedgerOpening mode, the rate is 1, and the currency is the tax year's. A second run should reload the recorded voucher instead of creating a new one. A year with no parent should still throw with "ParentTaxYearId is NULL".